The tool's left-hand menu has no entry for editing the items in dungeon (phó bản) drops, so that editor is harder to reach than it should be. The "Quản Lý Khóa Nick" (account lock management) entry also does nothing: it has a caption and an icon, but it is not listed in the tools group and clicking it has no effect. Operators need to open both screens from the main form's menu like any other tool. The new entry should have a clear caption and the usual edit icon. The lock entry should open its screen when clicked.

In the main form's designer code, the first nav bar, navBarControl1 with navBarGroup1, lists navBarItem1, 2, 3, 5 and 8. Each has a caption, a small image and a LinkClicked handler. The second nav bar I care about, navBarControl6 with navBarGroup6, holds navBarItem22, 23 and 25. navBarItem9 is already declared and set up with the caption "Quản Lý Khóa Nick" and the Office2013 "Close" image. It is not in navBarControl6's Items or navBarGroup6's ItemLinks, and it has no LinkClicked subscription. So even if a user reached it, clicking it would do nothing. That is the whole cause of the lock-management complaint: the item is half-wired.

For the dungeon item editor, I am adding a new NavBarItem, navBarItem26, captioned "Sửa item phó bản". It goes into navBarGroup1 right after navBarItem8, and it gets the same _1402868805_document_edit small image so it looks like the other edit tools. In the designer a nav item only appears when several things agree. It needs the field declaration, the construction in InitializeComponent, an entry in the control's Items, a NavBarItemLink in the group's ItemLinks, and its property block. If I miss one, the item either never shows or the designer drops it the next time the form is opened. I'll keep the same ordering style the generated code already uses.

For its click, I am wiring navBarItem26 to the existing navBarItem4_LinkClicked handler rather than writing a second handler that does the same thing. Before I rely on that, I still need to look at what navBarItem4_LinkClicked opens in the code-behind. It is probably the PVE drop item editor, and I need it to be the screen this entry promises. If it turns out to open something else, a dedicated handler that opens the right form is the fallback. A shared handler means that changing how that form opens later only has to be done once.

For navBarItem9, I add it to navBarControl6.Items and as a link at the end of navBarGroup6. I also subscribe its LinkClicked to navBarItem9_LinkClicked. That method has to exist in the form's code-behind with the NavBarLinkEventHandler signature, or the project won't compile. So the code-behind change belongs to the same piece of work, and I need to check that it opens the account lock screen. I keep the item's existing caption and image as they are.

Some other things need checking. The captions here are Vietnamese only. Other forms, such as FormUser, switch labels when Form1.Lang is "eng". The main form's menu may do the same somewhere in its code-behind, and if so the new caption needs an English text there too. I should also confirm that navBarItem9 is not already listed in some other nav control. Adding it in a second place would be a separate mistake. The item is still reused for group 6 only.

To test it, I start the form and check the first group. It should show the new edit entry after navBarItem8, with the edit icon, and clicking it should open the same form as navBarItem4. The tools group in navBarControl6 should list the lock management entry last, and clicking it should open its screen rather than doing nothing. Finally, I reopen the form in the designer and save it, and check that neither item is dropped or reordered.